The private field in the nested ProgressContent class of the Belsavio.Pages code is misspelled "_syncProgressHanders". The typo makes the code harder to read and search. It should be spelled correctly so the name matches what the list holds, the Mediator progress handlers.

ProgressContent keeps a list of Mediator handlers in a field misspelled "_syncProgressHanders". The method that builds a Mediator adds it to this list. The removal callback passed to that Mediator takes it back out and calls Update. Update folds each handler's Progress into an Aggregator through that same list. The spelling mistake is the only problem. Behaviour is fine, but anyone grepping for "Handlers" misses the field, and the wrong spelling tends to get copied.

I'm renaming the field to "_syncProgressHandlers". Because it is private, every reference should sit inside this class: the declaration, the add, the remove in the callback, and the aggregation in Update. My IDE's rename refactoring should catch all four. I'll still search the project for the old spelling, in case it turns up in comments or related code. The list's contents and order don't change, and neither does the aggregation, so there is nothing new to test. A clean build and the existing tests passing should be enough.